The drive browsing tests no longer test whether a requested list actually appears. When a folder list fails to show, the helpers quietly open the drive again, up to three times, or re-run the navigation. That hid a real fault: the module could drop a reply that arrived in the same read as a reply of the other set. Once the module handles such replies, the tests should stop excusing it. Every folder that is asked for must show on the first request, and any lost list must fail the test instead of being papered over.

Today the browsing helpers assume lists get lost. `Shown` wraps `Rig.Until` with a 4-second wait and turns a timeout into false. The private `Open` calls an inner `TryOpen` in a loop and only throws a `TimeoutException` naming the path after the third failed attempt. Each step of `TryOpen` sets `NUMBER_OF_FILE_LINES` to 12, presses the drive select, and clicks down through the folders. `Listed` waits until the device receives the request frame for the URL. Then, if `shown` does not hold within the `Shown` window, it calls an `again` action. Every caller passes a fresh `rig.Open(...)` down the same path as that action.

The comment on `Shown` states the reason. The module's parser took the second of two replies read together by the first one's set, so a list now and then never appeared. The retries were written around that behaviour. Now that the reply handling is meant to be sound, probably in the module's parser, the retries only weaken the tests. A regression that drops one list in three would still pass. The tests would also report success on a path that a panel user could not follow without pressing again.

The simplest honest form is to delete the retry machinery, not tune it. I drop `Shown` entirely. `Open` becomes a single straight pass: it waits with `Rig.Until` for each folder's row, narrows the line count before the last folder, presses that row, and finally waits for the header and `shown`. `Listed` loses its `again` parameter and folds the frame check and `shown()` into one `Rig.Until`. The list must therefore appear after that request, with no second chance. A failure now surfaces as whatever `Rig.Until` throws on timeout. That message is less specific than the old "not shown" text, but it points at the failing line.

One smaller tidy-up in `Open`: the row lookup happens inside the press string instead of in a separate local. That works because the row was just confirmed present, and the line-count change only applies to the final folder.

Callers have to follow. In the drive test, both `Listed` calls, one into `sub` and one back up, lose their re-open lambdas. In the file tests, the delete case loses its fallback too. The download case is different. There the module steps back and asks for the folder again, and the old code used a `Thread.Sleep(500)` before pressing the first row. I replace that sleep with a real `rig.Open` of the dropbox folder waiting on `both`. This is not a retry: it mirrors what a user does to reach the refreshed listing, and it waits on a condition instead of on time. The comment there should say that the folder is listed anew with the file preloaded.

The tests themselves become the check. Entering a subfolder, going back, deleting a file, and re-listing after a download must each show their list from one request, within `Rig.Until`'s own limit. A useful addition would be a case that makes the device send a reply of each set in one burst and asserts that both take effect. That pins the parser behaviour directly, not just through timing luck. The unrelated empty-host guard in the SSL client is a separate fix and needs nothing from these helpers.